When account balances are queried as of a given date, the results ignore that date for two things. The check for a later account period counts periods that start after the date. The check for a newer ledger entry counts transactions recorded after it. Historical balances should reflect only periods and ledger entries known on or before the requested date, so past views stay correct.

The query picks rows by anti-join tests. The `before` operand looks for another `AccountPeriod` with the same `AccountId` and `ResourceMembershipId` whose `From` is later than `ap.From`. The `ledgerAfter` operand looks for an `AccountLedger` on the same period whose `TransactionTime` is later than `last.TransactionTime`, which keeps only the newest entry. Neither filter uses the optional `date`. A period starting after `date`, or a transaction recorded after it, still suppresses the row. An as-of query can then drop the period that was current on that date, or drop the ledger entry that was newest then.

I'll add `f.From <= date.Value` to the period filter and `f.TransactionTime <= date.Value` to the ledger filter. When `date` is null I'll pass a null `Operator` so the condition probably drops out of the combined filter, though that still needs a check. Both bounds are inclusive, so a period starting exactly on `date` still counts. Tests should set `date` between two periods and between two ledger entries and confirm the earlier ones are returned, then repeat with `date` null and confirm the current results.